The lookup that maps an employee id to a resource guid in MproResources creates a SqlCommand and never disposes it. Under repeated calls this leaks command resources. The command should be released on every path, including the early not-found return and any thrown exception.

Right now the method builds a SqlCommand over sqlcon, binds @eid (with a null id matched as an empty string), calls ExecuteScalar, and either returns Guid.Empty when the result is null or casts the result to Guid. Nothing ever disposes the command. That holds on the normal path, on the early Guid.Empty return, and when ExecuteScalar or the cast throws. I'll wrap the parameter binding, execution and cast in a try, and dispose the command in a finally through the IDisposable cast. That is equivalent to a using block, and it covers the early return as well.

The connection sqlcon is owned elsewhere, so I leave it alone. Behaviour stays the same: a null eid still binds as "", and the first matching row's guid is still what comes back. A test should check that the found, not-found and throwing cases still return or raise as before. It should also check that repeated calls don't accumulate open commands. Other queries on sqlcon in this file probably have the same leak, and that still needs a look.